Printing this bill report fails whenever the bill has no 总金额 or no 收款金额 recorded, or has no 备注. The report should still print: a missing amount should count as zero, and a missing remark should print as blank. The discount line (商品总折扣…折) is also wrong today. It is worked out from the amount still owed, not from the bill's own total, so a partly paid bill shows too low a discount. It should reflect the bill total against the list total.

Right now the code builds totalMoney and actuallyReceiveMoney as strings. When the 总金额 or 收款金额 column is DBNull the string stays empty, and decimal.Parse on the empty string throws FormatException. The existing comment even points this out. The 备注 parameter casts the cell with (string), and that throws InvalidCastException when the cell is DBNull. Either failure stops the report from being built at all.

I'll parse each amount only when its string is non-empty and use 0 otherwise. I'll keep the parsed total in its own billTotal variable. For 备注 I'll call ToString() on the cell, which turns DBNull into an empty string. I could wrap everything in decimal.TryParse instead. But the empty case is the only one the code describes, and a real malformed value should probably still fail loudly, not be hidden. So I'll only special-case the empty string.

Keeping billTotal around also fixes the discount. That calculation multiplies needReceiveMoney by 10 and divides by actualSaleMoneyIntotal. needReceiveMoney is the total minus what has been received, so any payment lowers the shown discount. For example, a 32 bill against a 40 list total with 10 already paid prints 5.5折 instead of 8折. Using billTotal makes the figure depend only on price against list price. needReceiveMoney stays as it is for the 收/付 wording. A few things a test should pin down: a null total or a null received amount gives a report with the missing value treated as 0; a null 备注 prints empty; and 32 against 40 gives 8折 whether or not the bill is partly paid. I should also check where actualSaleMoneyIntotal is set, and that the branch running this division only runs when it is non-zero.